The plant-and-department picker view is hard to follow because its local variables have vague or misleading names. The plant list is called `data1`, the department list reuses `data1`, the selected plant is `deptmodel` even though it is a `PlantDetails`, and the result holder is `passing`. The names should say what each value is so the selection flow reads clearly. Behaviour must not change.

In the constructor, the view opens a connection and loads every `PlantDetails` row into `SelectionPlantView`. When a plant is selected, the handler casts `SelectedItem` to `PlantDetails` and copies `INC_PLANT` and `INC_PLANTid` into a `CarryResult`. It then queries `DeptDetails` by `INC_PLANT_ID` and binds the result to `SelectionListView`. The trouble is only in naming. `deptmodel` holds a plant, not a department. `data1` means two different things in two methods. `passing` gives no hint of what it carries. I'll rename them `plants`, `plant`, `selectedPlant` and `depts`. All of these are locals, so no other code depends on them.

This is a pure rename, so I'm deliberately leaving the rest alone: the query text, the `Convert.ToInt16` parsing of `VALUE`, the unused `db.Table<...>()` calls and the null check on `e.SelectedItem`. Changing any of them would mix behavioural risk into what should be a trivial edit. I also don't need to touch other files, since nothing outside these methods can see the locals. To check it, build the project, then select a plant in the picker and confirm that the department list still fills with that plant's departments, exactly as before.